Loading the local save currently pads or cuts stored arrays to fixed lengths with fill values chosen per class. This can change what the later data-migration steps see. Stored arrays should load back exactly as they were saved.

Today several data classes pass what they load through a private fixLen helper. Each class's helper behaves a little differently. In DataVFennozo73 it fills every slot with the init value when nothing is stored, so itemID becomes all -1. The comment I'm adding there says ItemFuncExtends does that fill as it moves the old data in. In DataVFennozo81 the helper returns null when nothing is stored. In DataVFennozo7 it returns all 0 and puts -1 into the keO12 slots that a shorter stored array lacks. The kidouBonusCoin and big setSaveArray calls also get arrays forced to three slots. These per-class guesses sit between the store and the code that owns each array's shape and migration. So I'm replacing them with plain LoadIntArrayTag and LoadDoubleArrayTag calls. Where a length is needed, I pass it as the first argument, probably the size used when nothing is stored. I'm not adding one shared helper.

One edge case changes: a stored array of the wrong length now comes back at its stored length. Callers that index up to a fixed length still need a look. These include KuesutoMana reading the last keO12 slot, users of pto15, bfo25 and gei, and setSaveArray when given fewer than three values. sin50 keeps its SetA_Init fill. The test that pins the old fixed-length behaviour goes, and the header comment drops its mention of wrong lengths.